The x86-64 code generator still declares and imports everything under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`, so this assembly needs to live under `PELTELOR.ElreVia.Codex86_64` too, covering the shared types and every versioned generator. It has to keep building against the renamed core libraries, and consumers should only need to reference the new namespace names.

This file imports about a dozen core namespaces under `_3S.ElreVia`: Core, Commands, CommandLine, Utilities, LanguageModel, Blocks, Resource, Realization, ErrorManagement, Target, Diagnosis, ProjectArchive and Compiler. It declares its own code under `_3S.ElreVia.Codex86_64.V351400`. Once the core assemblies expose `PELTELOR.ElreVia.*`, these imports no longer resolve, so the rename has to cover both the imports and the declared namespace. I'm keeping every sub-namespace path and the version suffix exactly as they are, changing only the root segment. That way class names like `Codex86_64_V351400` and the partial-class split stay intact.

The partial classes are the edge case. Every file contributing to `Codex86_64_V351400`, and likewise to V351320, V351410 and V351500, must declare the identical new namespace. Otherwise the parts split into separate types and the interface implementations break. I also need to catch fully qualified references in method signatures, `using` alias targets such as `SObjectDescriptor`, and trailing "end of namespace" comments. After that, I should probably search the project for any leftover `_3S` text, including reflection strings or config files that name types. The check is a clean build with no unresolved namespaces, plus confirming that the generator types load under their new fully qualified names.